Nearly every UI test class in Game.Tests carries its own private copy of the same one-line helper that reads the text of a TextMeshProUGUI found at a scene path. This holds for the fusion tests and for the evolution, news, goals, pause and localisation tests. The copies are identical, and any new test class has to paste the helper again. Reading a label's text should be a shared capability of the test harness, used the same way in every test. This keeps the suites consistent and makes new UI tests quicker to write.

Nearly every test class in Game.Tests declares `static string Text(string path)`, and each body is the same: `TestGame.Find<TextMeshProUGUI>(path).text`. In this fusion test it is used for the tooltip ("Not enough coins"), the fuse panel's XP progress, level-end and cost labels, and the "Too few heroes" popup title. The same private helper appears word for word in the other test classes. Nothing is broken. The only cost is the duplication, and it will keep spreading as tests are added.

I'm putting the helper on `TestGame` as `Text(string path)`, alongside `Find<T>`, `Run` and `Sent`, which the tests already call. A shared base class for the test classes was the other option. These classes only share `[Collection("Game")]` and call static `TestGame` members, so one more static fits how they already work, and no class has to inherit from anything. The new member must behave exactly like the old helper: it looks up the component with `Find<TextMeshProUGUI>` and returns its `.text`. That way no assertion changes meaning, including the `Select` lambda in the goals test.

In this file I delete the local helper and point every call at `TestGame.Text`. The other suites get the same edit. Once the helper is gone, the `TMPro` using in each file may have no other use, so I'll check whether it can go. No new test is needed. The existing assertions on the expected strings, such as "67.50 %", "5" and "80", already check that the shared helper reads the same labels as before.